The call-record-linking code that tracks transfer and hold state does not build. Its handling of blind transfers and of retrieves after consultation, reconnect or normal hold refers to cause types and values that do not match the call-control event enums the rest of the code uses, and some of those cause values are missing from the enums. I want this logic to compile against the shared event cause enums and keep its current behaviour. Transfer initiators and hold initiator/held-device pairs must still be cleared or updated correctly when calls are blind-transferred or retrieved.

In the event loop, a CallTransferredEvent clears a DN's transfer-initiator and hold state when its cause is a blind transfer and its state is IdleState or Alerting. A CallRetrievedEvent is branched by cause. On Consultation the code checks TransferInitiators for an Answered entry and records the third device as the held device. On Reconnect or Normal it clears hold state, and on Reconnect alone it also resets the transfer initiator. The code compares against CallTransferredCause and CallRetrievedCause. Those names probably do not resolve to anything in the events namespace, which spells its retrieve enum CallRetreivedCause, so this is likely why the build fails.

I will point these comparisons at the enums that exist: CallRetreivedCause for retrieves and CallTransferredEventCause for transfers. I could rename the misspelled enum instead, but the statistics code is being moved to CallRetreivedCause at the same time, so renaming would spread far wider than this fix. I'll keep the spelling and use it consistently.

The enums need the values this logic expects. CallRetreivedCause gains Consultation, Reconnect and Normal, plus AgentSameLine and AgentDiffLine for the statistics code, numbered 438 to 442. That range sits just above ConfRetrieveInvoked at 437 and avoids the existing values. The transfer cause enum that ends with TransferInvoked at 238 gains BlindTransfer at 239. I should confirm that enum really is CallTransferredEventCause. I also still need to check that whatever parses incoming events maps the wire causes onto these numbers; otherwise the branches compile but never match. The other files being touched have similar type mismatches, such as OutServiceCause, CallOriginatedCause.REASON_FORWARD and the agent and forward feature types, so they need to build together.

Tests should cover these cases:
- A blind transfer in IdleState or Alerting clears both the transfer initiator and the hold pair.
- A blind transfer in any other state leaves them alone.
- A consultation retrieve records the third device's Dn as the held device.
- A reconnect resets the transfer initiator and clears a hold pair that exists for the DN.
- A normal retrieve leaves the transfer initiator untouched.